The tile-package conversion code in FeatureConversion is hard to read and maintain because its local variables carry meaningless names such as str, str1, num, num1 through num4, flag, obj, action, shi, row2, row3, minX1 and rectangle1. Several names are actively misleading. For example, one local called minX actually holds a resolution, and maxY holds the grid origin's y value. I want the locals in these methods renamed to say what they hold, so that reviewers can follow the tiling, progress and cancellation logic. Behaviour must not change at all: same output packages, same progress values, same cancellation handling.

These methods work, but the names fight the reader. In the packaging routine, str is the ".tpd" side file and str1 is the password. flag decides whether the side file is moved onto solyPath or deleted, and it goes through a pointless copy, cancellationTokenSources, first. In the parallel tile routine, num is a running progress value that starts at 30, count is the per-list step, obj is the lock, and action is the worker delegate. Inside the worker, str is reused for a different temporary path built with the list index num1. In the label-rendering routine, flag means "draw labels". Some names there describe the wrong thing. minX holds extent width divided by 1024. maxY holds the grid's top edge. minX1 holds the grid's left edge, while minX2 holds the tile's left edge. num is the tile width, and num4 is the padding margin. The values from GetExtentBound arrive as column, column1, row and row1.

The cause is simply the naming, so the fix is a rename and nothing more. I name each local for its role. I use tmpSolyPath for both side-file paths; they sit in separate methods, the packaging routine and the tile routine's lambda, so that is fine. I use publish, progress, progressStep, mergeLock, renderTasks, listIndex, drawLabels and resolution. For the tile grid I use tileWidth, originX and originY, then minCol, maxCol, minRow and maxRow, then rowStart, rowEnd, rowOffset, rowIncrement, colStart and colEnd, then margin. Freeing up the names minX and maxY lets the per-tile bounds use them directly. I give WriteTilesToDatabase the same originX, originY, minCol, maxCol and colStart vocabulary, so the two tiling paths read alike. The comments that refer to num and num1 change to progress and rowIncrement.

I keep the code's shape as it is. I could restructure the cancellation check or the progress arithmetic, but that invites behavioural drift. I make only three small tidies. The literal 2147483647 becomes int.MaxValue, which is the same value. The explicit cast of taskArgsLists.Count to double is dropped. Dividing a double by an int still promotes to double, so progressStep is unchanged, and the (int) truncation when adding to progress stays. That keeps results such as 23 per list for 3 lists, ending at 99. I also fold the redundant copy of cancellationTokenSource directly into publish. It reads the same field at the same moment, so the late-cancellation case behaves as before: a request that arrives after the last stage still discards the complete package.

Watch the scoping. Renaming to maxY inside the row loop is only safe because the outer maxY becomes originY first, which would otherwise shadow or collide. Likewise, the loop-local minX only works because the outer minX becomes resolution. The foreach variable becomes tasks. That matches the lambda parameter name, but they are separate scopes and C# allows it. I need to check that the renamed resolution is not referenced anywhere outside the hunks I touch. Any later use in the method must be renamed too, or the build breaks. The compiler will catch that.

No other file needs to change, since every rename is local. The public surface, such as the serializer property and the method signatures, keeps its names.

To check the change, I would run a conversion before and after and compare the packages tile by tile. I would cover both label and no-label layers, both lat/lon and projected grids, and several task-list counts in parallel mode. The progress reports should be identical. A cancelled run should still leave no ".tpd" or "_N" files and no package at solyPath.